In EditOnEnter mode, the grid's EndEdit, which commits the current cell's value and keeps it in edit mode to match .NET, fails when a CellValidating handler cancels. .NET does not validate at this point, only when the cell is left. So the commit should go through regardless, and the behaviour should match .NET.

Today EndEdit in EditOnEnter mode, with the current cell in edit mode, just calls CommitEdit(DataGridViewDataErrorContexts.Commit) so the cell stays in edit mode. On this implementation that commit raises CellValidating, so a handler that sets e.Cancel makes EndEdit return false and the value is not stored. .NET does not validate here; it validates when the cell is actually left. I can't avoid CommitEdit, so I'll set a private committing flag around the call, cleared in a finally, and override OnCellValidating to skip the base call (and so the event) while the flag is set. Validation on leaving the cell is unaffected, and the other path still goes through base.EndEdit.

The existing test that edits the cell to "12" and asserts EndEdit returns true and the value is "12" should also attach a CellValidating handler that always cancels. The same assertions must still hold.